In the finance settlement screen, the 选择 check boxes in the settlement detail grid cannot be ticked, because the whole grid is read-only. Users need to tick rows directly in the grid to choose what gets settled and saved. The test should tick rows the way a user does.

Today dgvSettlementDetail has ReadOnly set to true, so a click on a 选择 cell does nothing. The test helper hides this. It writes 1 straight into the Sel column of the grid's DataTable. Its comment says this is because, under Mono, a check box cell's EditedFormattedValue is a CheckState, and the screen's running total, which calls Convert.ToBoolean on its text, cannot read that. So the test never goes through the grid's own edit path. I will drop ReadOnly from the designer so the cells can be edited. I will also change the helper to tick rows the way a click does. For each row it makes the Sel cell current, asserts that BeginEdit succeeds, sets EditingCellFormattedValue to true, marks the cell dirty and pumps events.

Writing to the DataTable instead would still pass with a read-only grid, so it cannot pin down this fix. Going through BeginEdit makes the test fail if the grid or the column becomes read-only again. After ticking, the helper focuses btnSave, as a click on 保存 would take focus, so the pending edit probably gets committed before saving. The Mono CheckState concern still needs a look. I need to check that the running total and the save both read the ticked value correctly through this edit path.